The version-up page picks the page data for its BBIC and DSP groups by the bare item IDs 26 and 27. Its four buttons raise their requests with bare event codes 14 to 17. Nothing ties these numbers to the item-ID definitions or to the codes the event handler switches on. A renumbering on either side would quietly mislabel a group or send a request the handler never acts on. The page should name what each item and each request is, with the same values and behaviour as today, so the coupling is visible and checked by the compiler.

Today SetPageData walks PageDataList and switches on ItemID. Case 26 fills the BBIC group (gb_BBIC and its captions) and case 27 fills the DSP group. Any other ID is ignored, and a group whose item is missing keeps its designer text. The four click handlers each build a WX_CH455PEventArgs from a literal and pass it to OnPageBaseViewEvent: 14 for BBIC browse, 15 for BBIC update, 16 for DSP browse, 17 for DSP update. The page shows no dialog itself. The update requests carry no path, so the handler is probably reading it back through GetHexFilePath_BBIC and its DSP counterpart. The only link between these literals and whoever consumes them is a comment that lists the codes.

I don't want to write local constants in this class. That would only move the numbers somewhere else without tying them to the definitions that already exist. Item IDs belong to Define.ITEM_ID, which the status page also switches on (StatusNowFirmwareInfo through StatusDspError), so I'll use Define.ITEM_ID.VersionupBBIC and VersionupDSP. For the requests I'll use members of WX_CH455P_EventID: PageVersionUpView_BBIC_Browse, _BBIC_Update, _DSP_Browse and _DSP_Update. I still need to confirm that these members exist with the values 26, 27 and 14–17. The status page uses 14 as an item ID too (StatusDspError), so it's easy to mix up item IDs and event codes. That is one more reason to name each one by its own enum. Each value gets cast to int, because ItemID and the event-args constructor take ints.

The commentary has to change as well. The header comment should talk about VersionupBBIC and VersionupDSP instead of 26 and 27. The browse-handler comment that lists the codes 14 through 17 should go, because the enum names now say it. The note about the missing path on update stays. Behaviour must not move: the ignore-unknown rule and the keep-designer-text-when-absent rule both stay.

Any test should pin the values. It should check that VersionupBBIC and VersionupDSP still equal what the page data actually supplies, and that each button raises the event ID the view's handler switches on. Raising the event by clicking would catch a mismatch. I'll also look at the handler side to make sure it matches on the same enum members and not on its own literals.